The sound-intensity calibration page misbehaves in several ways. When the state only says which calibrator is in use (Calib4231, Calib3541, Calib4297, CalibCustom), the page already acts as if calibration is running and shows Stop. When the final measurement finishes, it offers Continue as if another phase were coming. Probe microphones are also shown in volts, while auxiliary (direct) inputs are not. The page should show Start in the calibrator-selected states and treat MeasurementDone as the end of calibration. Auxiliary inputs should read in volts and microphones in dB, so the calibration results and their units are correct.

The state switch that drives calibrationButton groups Calib4231, Calib3541, Calib4297 and CalibCustom with the LevelDetect states, so those states move the page to Calibrating and turn the button into Stop. These states probably only mean that a calibrator type has been chosen, so I am moving them into the group with Failed, LevelStableOutOfRange and UserReject, which shows GUI.Calibration.SIStart and enables the button. The comment above the remaining group says only the connection and signal states leave the button as Start. That is no longer true, so I need to reword it.

MeasurementDone currently shares a case with PhaseMeasurementDone, which sets UserState to Wait and shows Continue. That is wrong for the last measurement. In the parameter-change handler in another file, MeasurementDone now sits with Stopped and Failed, and that path starts StopCalibration on its own thread. The range-check logic now switches on MeasurementDone instead of Success. So MeasurementDone ends calibration, and here I keep only PhaseMeasurementDone leading to Wait. I still need to check what the page does for MeasurementDone now that it no longer hits this case.

For units, the check uses FamilyEnum.Microphone to pick UnitV. Probe microphones should fall back to dB like sound intensity, and only Auxiliary inputs should read in volts. The matching check in the other file changes the same way, so the two must agree. RestoreSettingsAfterCalibration also has to push the old BroadBandFreqWeight to frontend.Settings. Tests should pin down three things: the button shows Start in the Calib* states, MeasurementDone never shows Continue, and Microphone maps to dB while Auxiliary maps to V.